GridTracker no longer builds because FallingPiece's IsLocked is probably becoming a numeric state rather than a true/false flag. The tracker should still record only unlocked, nearly stationary pieces in the block grid, so line detection keeps working as before.

When a collider touches this tracker, and its parent has a rigidbody whose vertical velocity is strictly between -1 and 1, the code writes the object into gameController.BlockGrid at [y+9.5][x+4.5]. It only does this when the FallingPiece is not locked. It writes ColorGrid at the same cell regardless. The "not locked" test uses logical negation of IsLocked. That only compiles while IsLocked is a bool. If IsLocked is being turned into an integer, probably so it can carry more than two states, C# rejects the negation.

I'll compare IsLocked to 0 instead. That keeps the old truthiness meaning: zero means unlocked, and any nonzero value means locked. I could cast or add a bool wrapper, but the explicit comparison is the smallest edit and keeps the intent clear. Other places that read IsLocked as a bool still need a look. A test should check three things. A slow piece with IsLocked 0 lands in BlockGrid. A piece with IsLocked 1 or 2 does not. ColorGrid is written in every case.